The mailbox misbehaves in three ways. After one unread mail changes the per-mail read-only decision, every later mail keeps it. Opening an unread mail sends read feedback from the list screen itself. The range label shows the wrong end number on pages after the first. All three should be fixed.

In the load loop, `isReadOnly` is declared once before the `foreach` and starts as true. When a branch for an unread mail (`status == 0`, and probably `point == 1`) changes it, the new value carries into every following mail. Declaring it inside the loop resets it for each mail. `OnClickItem` also calls `sendMailFeedback(true, id)` for unread mails before it fills `MailDetail`. I am dropping that call so opening a row only shows the detail. I still need to check that the read or claim feedback is sent from `MailDetailControl` or another path, so unread mails do not stay unread forever.

`CreateData` prints `page + 1` through `mails.Count`. That is only correct when `page` is zero, which suggests `page` is an item offset. The end should be `page + mails.Count`. An empty page would show a start greater than its end, and that is worth a look. Tests should cover a mixed list where a later mail keeps its own read-only state, a row click that sends no feedback, and the label text on the second page.